Our custom null guard clause is called `Null10`. The name says nothing about what it does, and it reads like a typo or a version number. People reading constructors and methods across the installation manager can't tell why some places call it and others call the plain `Null` guard. We want this guard to have a descriptive name, used the same way everywhere it is called. How it behaves must not change: null arguments are still rejected, and valid ones are still passed back to the caller.

Right now many constructors and methods call `Guard.Against.Null10(...)`, usually inside field initialisers or constructor assignments, to check their inputs. In this service that covers the primary-constructor fields `applicationSettings`, `packageCache`, `selectDirectoryForInstallationService`, `viewLauncher`, `installationManagerConfig` and `applicationState`. It also covers the `productsToExecute` argument of `GenerateCustomBundle` and the `getFromCacheFunc` and `destinationFolder` arguments of `CopyFile`. Right next to these, `softwareVerifier` goes through the standard `Guard.Against.Null`, and `manifestWriter` is assigned with no guard at all. The only thing wrong is the name `Null10`. Its meaning is unclear, so it's hard to see why it was picked over `Null`.

One option the code itself points to is dropping the custom guard and moving everything to Ardalis's `Null`, as `softwareVerifier` already does. I'm not doing that. The custom extension probably does something different, and merging the two would change behaviour at dozens of call sites. So this is a pure rename to `NullValidated`. `softwareVerifier`, `manifestWriter`, and the `Null` calls in `RebootHelper` stay as they are.

The rename has to reach every call form. Most sites use the extension syntax. Some use the three-argument overload with `null` and `nameof(...)`, as in `RetryHelper` and `PreviousSoftwarePackagesOfTheSameProduct`. `NsisInstallationExecutor` calls it as a plain static method, `IxvaTroGuardClauses.Null10(Guard.Against, ...)`. A few sites reach it through the fully qualified `Ardalis.GuardClauses.Guard.Against`, so the extension still needs to be in scope there. The method definition and every overload probably need renaming together in the guard-clauses class. After that I need to search the whole solution, tests included, for any `Null10` left behind, because one stray caller will break the build.

Since the behaviour is meant to stay the same, tests should check that `NullValidated` still throws on null for both the short form and the message-plus-parameter-name form. They should also check that it still returns the same instance for a non-null value, since fields are assigned straight from its result. Existing tests of constructors that pass null into these services should pass without changes.